The puzzle piece code is hard to read because several local variables have names that say nothing. In the UV calculation, `d`, `v3dif` and `v1dif` hide what the math does. In the shooting code, `dim` holds the screen aspect ratio, and the related jerk code uses `vv` for a direction vector. Anyone tuning or debugging piece texturing or scatter motion has to work out the formulas from scratch. These locals should get descriptive names, and texture mapping and motion must behave exactly as they do now.

In `CalculateUV`, the first local is one minus twice the border. That is the part of the texture left after trimming the border on both sides. The next local is that inner size divided by the grid dimensions, so it is the extent of one cell. The third is the grid position divided by the grid size, which is the cell's fractional offset. Each UV is then remapped as the border, plus the original UV scaled by the cell extent, plus the fractional offset scaled by the inner size. Naming these `innerSize`, `cellSize` and `cellPos` makes that structure readable. In the shooting routine, `dim` is `Screen.width` cast to float and divided by `Screen.height`, which is an aspect ratio, so `aspect` is the honest name. The normalized hook position in `BuildedPuzzleHolder` is a direction, so I'll name it `direction`.

I'm keeping this to local renames on purpose. It would be tempting to pull the UV remap into a helper or fold the two terms together. Doing that risks changing floating-point evaluation order, and it widens the review when the goal is only readability. Every expression keeps the same operands and operators. Only the identifiers change. These are method locals, so nothing outside the methods can reference them. No serialized fields or public API are touched, and Unity inspector data is unaffected.

For verification, a test could build a quad mesh and call `CalculateUV` with a few grid sizes, positions and border values. Zero border and a nonzero border both matter. It should assert that the resulting UVs match the values computed by the current formula. The shoot target should also still scale x by the screen aspect.